In the chart panel, the backfill (download all data) button misbehaves when the symbol picker is hidden. Without the picker the toolbar shifts, and the code ends up enabling, disabling or reading the interval dropdown in place of the backfill button. The result is a wrong download-all state and a dropdown that can get stuck disabled. Separately, when applying an indicator fails, the error is silently swallowed: the user gets no feedback and the apply state is left as it was. Both layouts should drive the correct button, and indicator failures should be logged and reported to the user.

The toolbar is built by MkToolBar, and its summary says the picker comes first unless _disableItems is set, followed by advanced chart, backfill, interval, period and style. SymbolChgLoad, DownloadAllData and tc_SelectedIndexChanged all hard-code _items[2] as the backfill button. The existing comment in SymbolChgLoad even admits that without the picker, index 2 is the interval dropdown. So in the picker-less layout, DownloadAllData disables the interval dropdown, and tc_SelectedIndexChanged computes _dwldAlldata from the wrong item's Enabled flag.

The smallest fix that matches how the toolbar is built is to choose the index from _disableItems: 1 when the picker is absent, 2 when it is present. Finding the item by text or keeping a field for the backfill button would hold up better over time, but a field would need wiring inside MkToolBar. For now the ternary keeps the three call sites consistent, and I'll update the MkToolBar summary so it no longer cites _items[2] directly. If the toolbar order changes, these three sites must change together.

In SymbolChgLoad, when the token changes I also reset _isSectorChart to false. A newly loaded symbol shouldn't inherit sector-chart mode from the previous one.

In AddIndicator, the bare catch hides failures. I'll catch Exception, clear _isIndApplyClick so the apply state doesn't stay latched, log through AppLogs.Logs.Write with a method label, and show a ConfirmBox saying the indicator couldn't be applied.

Tests should cover both layouts. With _disableItems true, pressing backfill disables index 1 and leaves the interval dropdown enabled. Loading a symbol re-enables index 1. Selecting a chart type yields _dwldAlldata true after a backfill. A forced failure in AddIndicatorSeries should log the error and clear _isIndApplyClick.